The reconfiguration error screen builds its layout with the factory's default layout kind. Its thumbnail uses the lowercase `ProgressStates.denied` icon. Both the layout and the thumbnail should follow the current presentation conventions: an explicitly chosen title layout and the current error-state icon, so the screen looks consistent with the others.

Right now, when `itemsViewModel` is non-null, the code calls `PresentationFactory.CreateLayoutContentViewModel<ITextViewModel>()` with no arguments. It then sets the title from `RuntimeStrings.Title` and the thumbnail to `ProgressStates.denied`. The factory now takes a layout type, and the progress-state icons have been renamed to semantic names. The related warning view model elsewhere is moving to `LayoutTypes.Title` and `ProgressStates.Warning` in the same way. So I pass `CyveZo.Fuse2.StatemachinePresentation.LayoutTypes.Title` and use `ProgressStates.Error`, which keeps this screen in step with that pattern instead of leaving it on the default layout.

The title and supporting-text setup stay unchanged. I still need to confirm that `ProgressStates` here resolves to the same theme type that defines `Error`, and that every caller of the overloads is updated. A test should check that the created layout carries the Title layout type and that its thumbnail content is the error state.